The auto type-ahead suggestions on the priority level record control break on ordinary input. If the typed text contains characters like "(", "+", "." or "[", the lookup either throws or matches the wrong items. Some items make the lookup fail with an index or substring error. This happens when the typed text is not found in an item during "words starting with" search, or when a long item's match ends exactly at the display column limit. Users should get a sensible, correctly truncated suggestion list for any text they type, with no server error.

The suggestion builder puts `prefixText` straight into several regular expressions. It appends it to `AutoTypeAheadWordSeparators` for the word-start search and to "\\S*" for the "at beginning of matched string" display. The user's raw input is therefore read as pattern syntax. An unbalanced parenthesis makes the Regex constructor throw, and a "." or "*" matches far more than was typed. The fix is to pass the typed text through `Regex.Escape` in all three places. I want a literal match of the user's text. I leave the separator pattern unescaped because it is meant to be a pattern.

In the "WORDSSTARTINGWITHSEARCHSTRING" branch, when `indexOfMatch` is non-zero and the first regex does not match, `indexOfMatch` keeps its earlier value. That value is probably -1 from an IndexOf. The code then evaluates `resultItem[indexOfMatch]`, which throws for a negative index. I need a guard so the character check only runs when `indexOfMatch >= 0`. Further down, `suggestion.IndexOf(prefixText, ...)` can also return -1, for example when truncation cut the text out of the suggestion. That value drives the newline trimming that follows. I clamp it to 0 there, which is simpler than threading a "not found" state through the trimming logic.

The truncation has two faults. When `indexOfMatch + prefixText.Length == columnLength`, the code calls `resultItem.Substring(indexOfMatch - columnLength, indexOfMatch)`. The start index works out to minus the prefix length, so it throws whenever the prefix is non-empty. In that case the match already ends exactly at the column limit, so the first `columnLength` characters followed by "..." show it in full. The tail branch compares the remaining length after the match to `halfColumnLength`. A centered window leaves `columnLength - halfColumnLength` characters for the part from the match onward. That is probably the right threshold, and it only differs from `halfColumnLength` when `columnLength` is odd. I change the comparison to that, so the choice between the tail view and the centered view is consistent with how the window is built.

I am not restructuring the branch order or the newline handling beyond what the crashes require. The other branches keep their existing substring arithmetic, and I should still check that they stay within bounds under the new tail threshold.

Tests should cover these cases:
- prefixes containing regex metacharacters such as "(" and "." must match literally in every search mode;
- in "words starting with" mode, a prefix missing from an item must not throw;
- an item longer than `columnLength` whose match ends exactly at `columnLength` must yield the leading slice plus "...";
- a match near the end of a long item, with an odd `columnLength`, must pick the tail view.